Calling Contains on the records collection with a record whose DataKey is null throws, because the lookup goes through a Hashtable keyed by DataKey. A keyless record should be looked up normally, so that callers can check membership of keyless records without the collection crashing.

Contains currently does one thing: it asks _hastable whether it contains item.DataKey. That matches any record sharing the key, and Hashtable.Contains throws on a null key, so a keyless record brings the call down. The fix is to branch on a null DataKey and fall back to _arrayList.Contains(item), which takes the list's own equality. I keep the hashtable path for keyed records and do not move everything to the list, because the keyed lookup is cheap and other callers probably rely on its match-by-key meaning. The comment above Contains needs to say how null keys are now handled.

While here I also sharpen the GetEnumerator doc. It already says callers share one enumerator and must call Reset; I add that SortableRecordsCollection.GetNextRecord relies on this to continue from the last record it returned. That is worth checking against GetNextRecord itself. A test should pin two cases. A record with a null DataKey that is in the collection returns true from Contains, and one that is not in the collection returns false, with no exception in either case. Keyed lookups should still match by key.